The form's file-loading object is exposed as the public field `QO`. That name says nothing about what it does. The fitting object in the fit handler has the same problem with `QFc`, and the loader has a local string named `LoadFile` that shadows its own method name. These make the code hard to read. The names should say what each thing does, and the tests that reach into the form should keep working.

The form keeps a public `Load_File` instance in the field `QO`. `HandleOpenFile` calls `LoadFile`, checks `DatFileMsg` and calls `PassDataToFrm` on it. `SetFormOptions` switches on `QO.FitType` to check and disable the fit-type radio buttons. The fit handler creates a `QFit_Main` in a local called `QFc`. Inside the loader, the text read from the file goes into a local string called `LoadFile`, which is the same as the method's name. I am renaming these to `fileLoader`, `fitter` and `fileText`. Behaviour does not change.

`QO` is public, so this is not only a change inside the form. The test helper sets up a form the same way `HandleOpenFile` does, calling `LoadFile` and then `PassDataToFrm`. The culture test asserts on `FitType`. Both reach the field by name and have to switch to `fileLoader`, or they won't compile. I should still search the project for other uses of `QO`. The existing tests should pass without edits beyond the rename: the fit type matches the sample, `npts` is 24, and the right radio button is checked.